The pond volume loader that builds storage from an elevation–area table reports itself as a 2D hydraulic calculation and counts itself under that category. Pond volume elements should be classified and counted as volume calculations, like the other volume loaders. The area column is also read in an areal-rate unit (million per square feet) when it should come back in plain square feet. The loader also needs to line up with the current unit index names and the validation call used elsewhere. As it stands, calculation counts and any category-based reporting are wrong, and storage built from these areas may be scaled incorrectly.

Right now GetCalculationType returns CalculationType.Hydraulic2D, and IncrementCalculationCount bumps the Hydraulic2D counter. This loader handles a pond's elevation–area table, so it has nothing to do with 2D hydraulics. The sibling volume loaders, including the elevation–volume one and the planimeter one, are moving to CalculationType.Volume. This loader should report Volume in both places so the category and the count agree.

The unit handling is the bigger risk. The elevation item is set to LengthFeet, which is fine. The area item, though, is set to ArealRateMillionPerSquareFeet, a rate unit. The comment above it says rows should come back in the chosen area unit. I'm setting elevation to UnitIndex.Feet and area to UnitIndex.SquareFeet. The planimeter loader uses the same pair, so the two area-based paths should agree. The void-space read goes from DimensionlessPercentagePercent to PercentPercent, the name the other volume loaders use, and should still mean a percent. These are probably the current names on UnitConversionManager.UnitIndex, but I still need to check that the enum matches. The sortedness check on elevationAreatable is changed to pass null as a third argument, the same way the other loaders call ValidateSortedFieldCounterFieldCollectionOrder. I still need to check what that third parameter means.

I'm keeping this in step with the related files rather than patching one loader alone. The elevation–volume and planimeter loaders, and the worksheet loader, are getting their own enum and signature updates, so the project should build again as a whole. A test should load a pond with a known elevation–area table and confirm three things. GetCalculationType should return Volume, and the Volume counter should go up by one. The areas stored on the volume should equal the input expressed in square feet. A percent void space should come through unchanged.